The pause test in GameTests is flaky or fails because clouds in the screen output keep moving while the game is paused. The test should check that gameplay state freezes and resumes with the pause button, without background cloud animation breaking the comparison.

The test clicks start, waits, then clicks pause. It takes the full Host.Screen() text as a snapshot, waits 3 more, and asserts the screen is unchanged. After unpausing and dragging, it asserts the screen now differs. The trouble is that the screen dump probably includes a clouds section that keeps animating even while paused, which looks intended as decoration. So the equality check fails for reasons unrelated to pause.

I don't want to change the game so that clouds freeze. Instead I'll compare only the part of the screen text before "clouds" by splitting on that word and keeping the first piece. I need to apply this to the snapshot and to both comparisons, including the NotEqual after resuming. Otherwise a moving cloud could make that check pass on its own, which would hide a broken resume. This depends on the clouds section coming after the gameplay lines in the dump. I should confirm that, and also make sure nothing earlier in the text contains the word "clouds".